Devices found by serial auto-detect never show up in the main window's device tree, so the user cannot select one or open its pages. Only the project's own devices are listed. They should appear after the project's devices and update when a port finds, loses or renames one. The connection password prompt also misbehaves. It can pop up for a request that is already settled, it can fire before the window is ready at start-up, and it shows the connection's long description instead of its name. A typed password is also remembered even when the gateway rejects it.

Today fillTree walks only project.Devices, and startAutoDetect enables the detecting connections without listening to them. Whatever AutoDetectConnection finds on a port therefore stays invisible. I will build the tree from the union of project.Devices and AutoDetectConnection.Devices, so project devices come first and nothing is listed twice. I will also subscribe to AutoDetectConnection.EventDeviceChanged in startAutoDetect. That event is static and startAutoDetect can run more than once, so I remove the handler before adding it. That is simpler than tracking a flag. The event probably arrives on a serial reader thread, so the handler uses BeginInvoke when needed and then simply rebuilds the tree with fillTree. Rebuilding costs little and covers found, lost and renamed devices alike.

In NetworkInterface_EventConnectionPasswordRequest there are three problems. Before the form has a handle, InvokeRequired is false on every thread, so a request at start-up would run the dialog code on the wrong thread. I return early when !IsHandleCreated and rely on the gateway asking again. A request queued through BeginInvoke can arrive after the password was already accepted, so I also skip it when conn.PasswordAccepted is set. The dialog title should use conn.Name, matching the device overview form. Storing the password in ConnectionPasswords right after OK saves it before it is verified. I drop that call here. I still need to check that the password is saved once the connection reports it accepted, so that it is not lost entirely.

A test should start auto-detect on a fake port with frmMain set up. It should feed the port a detect reply and check that the device appears in treeDevices and that selecting it loads its pages. It should also check that calling startAutoDetect twice does not double the rebuilds.